The sample program exercises the user and session providers, but it never touches the new note-indicator enum binding. Have the sample also look up a note indicator kind by its JSON form, "heart", and print both the kind and its numeric value. That gives a quick visible check that the binding works end to end.

The sample is a top-level program. It creates a user manager and a session through the providers and prints each result with Console.WriteLine. The last thing it prints is what Builder.NullFunction.Create returns, followed by the example class definitions. None of this touches Com.Lorvinix.Documents.Contracts.Notes, even though the bindings now cover NoteIndicatorKind and NoteMarkupKind. I want one line of output that calls NoteIndicatorKind.FromJson("heart") and prints the kind and its Value, written in the same style as the lines above it. It goes after the NullFunction line and before the class declarations, because top-level statements have to come before type declarations.

FromJson returns null for an unknown string. For example, the tests expect "Heart" to yield null. Accessing .Value on the result would then throw, but "heart" is a known JSON form, so here that is acceptable. The thorough checks already live in NotesTests: round-trips through ForValue, GetNotesValues, CreateBitmap and NoteInfo.ToString. The sample only needs to show that the binding runs.